The container-item tree view misses manager changes in two cases. When the first-level item is hidden (ShowFirstLevelItem off), items added, moved or removed directly under the root never show up or disappear in the tree, because the root's children are the tree's own top-level nodes. Also, a folder added while the tree is open gets a node that cannot be expanded, even when the item has children. Moved items are placed without the filtering and formatting that added items get. The tree should track these changes just as it does after a fresh build.

The removal, move and add handlers each find a parent node with FindNodeWithPath on the parent's ItemPath. They only touch it when it exists and its SubItemContent is RealItems, meaning its children are already built. That check is right, but it assumes every parent is a ContainerItemNode. With ShowFirstLevelItem off, the root has no node, and its children live directly in the tree's Nodes. The lookup for the root path then probably finds nothing, so root-level additions, moves and removals are skipped.

The fix is one helper that returns the built child collection for a path, or null. It first checks !ShowFirstLevelItem and Manager.IsRoot(path) and returns Nodes in that case. Otherwise it does the existing lookup and returns node.Nodes only when SubItemContent is RealItems. Returning a TreeNodeCollection rather than a node lets all three handlers work the same way for the root and for real nodes. The "only built parents" rule is kept: unbuilt parents still pick up the change when they expand.

The move handler is its own problem. It appends CreateTreeNode straight into the new parent. It skips the GetSubItems(e.Item.Parent).Contains check, EnsureAppending and OnFormatContainerItem, all of which the add handler applies. A moved item that the view would not list, probably a file in a folders-only tree, could therefore appear. I could copy the add logic into the move handler, but that invites drift. Instead, after removing the old node, I call manager_ItemAdded with a new ContainerItemActionEventArgs built from e.Item and ContainerItemAction.Move. The node still goes last among its siblings, as before, and the comment should keep saying so.

The add handler also creates a node with no placeholder. A node built on expand gets one when its item has children, but an added one does not, so a folder added with children cannot be expanded. I type the node as ContainerItemNode and call AppendMockdSubItems(e.Item, node) after formatting, the same step a node built on expand goes through.

There are edge cases to watch. When the old parent is unbuilt, the removal simply does nothing, which is fine. RemoveByKey relies on node keys being item names; I believe CreateTreeNode sets them that way, but I should confirm. A test should host a tree with a manager whose root holds a folder, with the first level hidden. It should check that a second root-level folder appears after the first. It should move a file into an unexpanded folder and confirm no visible child appears. It should add a folder that itself has a child, expand it, and see that child. Finally it should remove a root-level item and see it leave the top-level nodes.